The custom input controls used in the purchase entry grid have been renamed: the Tzx-prefixed search combo box, text box and decimal text box are now the Zenraren-prefixed ones. This code-behind still casts to the old type names, so it no longer builds against the controls library. Beyond the build failure, a cast to the wrong type would quietly return null. The Enter-key navigation through the grid and the goods-selection and amount recalculation handlers would then stop working. These views need to refer to the renamed controls with their behaviour unchanged.

This purchase view's code-behind uses `as` casts to reach the controls inside the data grid. The goods selection handler casts its sender to the search combo box, gives up if that is null, and then reads `SelectedItem` as `base_goods_info`. The Enter-key handler moves focus to the next element. It checks whether the focused element is the plain text box (the barcode cell) or the search combo box. It looks up the `txtbCountCall` and `comboBoxInput` cells through `DataGridHelper.FindElementName` and casts them to the decimal text box or the search combo box. The recalculation handler casts its sender to the decimal text box and reads its `Tag`. Every one of these casts names a Tzx-prefixed type, and those types are now called ZenrarenSearchComboBoxEx, ZenrarenTextBoxEx and ZenrarenDecmalTextBoxEx.

The fix is a straight rename of the type in each cast; nothing else changes. I keep `var` and the null-check-then-return pattern, so the control flow stays exactly as it is. The odd spelling "Decmal" belongs to the control type's name, so I keep it. I do not turn these into pattern-matching `is` checks here. That would be a style change mixed into a rename, even though one other purchase view already uses an `is` pattern check. Local variable names such as `tzxSearchComboBox` in a sibling file do not affect compilation, so I leave them. The same goes for handler method names like `TzxDecmalTextBoxEx_LostFocus`. The XAML probably wires those handlers up by name, and renaming them would need matching markup edits.

The main risk is one I have to remove, not leave behind. If a cast anywhere still names a type that resolves to something else, it compiles but always yields null, and navigation silently breaks. So every cast in this file has to change together: the selection handler, all the cell lookups in the key handler, and the recalculation handler. The sibling purchase views and the inventory check view need the same edit, including places that write the fully qualified `FenteTia.Controls.TextBoxs` namespace. The XAML that declares these controls also has to use the new element names. That probably lives in files I still need to look at, and I will search the project for any remaining "Tzx" type references.

For testing, I want to confirm that the project builds with no Tzx type references left. Then, in the purchase input grid, a test should show three things. Pressing Enter from the barcode box moves to the goods combo box, or to the quantity cell when the combo box has items. Leaving the amount cell tagged GoodCode selects the next row and opens its goods dropdown. Editing a decimal cell still triggers the recalculation on the selected line.